Some elements that GameWindows() returns for the second spawn stage are not windows. The spawner orders elements by window type and has no order for anything else, so those elements are not placed properly. Every element in the second stage needs to be handled by the spawner and shown.

Right now the canvas setup fills "secondStageSpawnElemnts" by taking each distinct element from GameWindows() and passing its transform straight through. The first stage sets "firstStageSpawnElemnts" only from ChooseCountryMenu(). As I understand it, the spawner sorts what it receives by window type, so any component that is not a UiBaseWindow has no place in that order and ends up misplaced or left out. I don't want to change the spawner's ordering logic, because it probably serves other callers. Instead, each non-window element gets wrapped. A real UiBaseWindow passes through unchanged. Anything else gets a new holder window from Views.NewTemplate<UiBaseWindow>, named after the element plus "Holder". The element is reparented into that holder's Panel inside Views.Editing(), with worldPositionStays set to false.

There are a few edge cases. Distinct() still runs before the wrapping step, so a duplicate element can't get two holders. If GameWindows() returns the same object more than once, it is still wrapped only once. A test should check that a plain UiBaseWindow's own transform comes through unchanged. It should also check that a non-window element ends up under the holder's panel, and that the holder's transform is what the spawner receives.